The COM interop declarations for the AudioGenie control carry bare numbers in their type-library and interface-type attributes, and the doc comments repeat those numbers. Readers must look up what the values mean. The declarations should say what they mean, with interop behaviour left exactly as it is.

Today _DAudioGenie is marked TypeLibType(4112) and InterfaceType(2). _DAudioGenieEvents is marked TypeLibType(4096) and InterfaceType(2). The summary comments then explain "interface type 2 is IDispatch-only". 4112 is 0x1010, which is the hidden flag (16) plus the dispatchable flag (4096). 4096 alone is dispatchable. The interface type value 2 is ComInterfaceType.InterfaceIsIDispatch. I'll write these as TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable, TypeLibTypeFlags.FDispatchable, and ComInterfaceType.InterfaceIsIDispatch. The attributes have enum-typed constructor overloads, so the values stay the same and the meaning becomes visible. I'll also reword both comments so they no longer refer to "type 2".

The risk is changing a flag by mistake. Dropping FHidden on _DAudioGenie, or adding it to the events interface, would change the metadata. The Guid, the DispIds and the ComImport marking stay as they are. A test should read the attributes through reflection and check three things: TypeLibTypeAttribute.Value is 4112 and 4096 respectively, and InterfaceTypeAttribute.Value is InterfaceIsIDispatch for both interfaces.